On a staff driving licence record, changing the assigned staff member does not raise a change notification for StaffName. Instead it reports the change under "Oid". Bindings, validation and anything else listening for StaffName changes miss the update. The property should notify under its own name.

The StaffName setter on StaffDrivingLicense calls SetPropertyValue<StaffMaster> with the literal "Oid" while writing to objstaff. The doc comment even states that the change is raised under "Oid". So any PropertyChanged listener, the validation rules on StaffName (RuleRequiredField, RuleUniqueValue), and the association handling for StaffDrivingLicenseReferenceStaffApplication probably see an Oid change rather than a StaffName change. Worse, it suggests the object's key changed. The fix is to pass "StaffName" as the property name and update the comment to match.

I keep the string literal because that matches the surrounding style. A nameof-style approach would be more robust, but I don't want to touch other properties here. It still needs a look whether other setters in this class or related StaffInfo classes have the same copy-paste mistake. A test should set StaffName on a new object and assert that a PropertyChanged event fires with "StaffName" and none fires with "Oid".